Several JSON kinds used in the game's rules (battle damage, experience, ship and ship-rent rewards, the level condition, the battle-reward effect, the top-award message) only become readable once Backend's type has been touched. Code and tests that deserialize rules without building a Backend fail. These kinds should be registered up front, with all the others.

Today the serializer's static setup registers the common rewards, prices, conditions, counters and effects. A handful of kinds are missing from it: "battle_damage", "experience", "ship", "ship_rent", "level", "battle_reward" and the "top_award" message. Backend's static constructor registers those into Json instead. So whether a rule containing them deserializes depends on the CLR having already initialized Backend. Any path that reads static data or the player's document through the controllers directly hits unknown type names. That includes the tests, which are being reworked around a real Backend.

I'm moving those registrations into the serializer's own static initializer, next to their kind. I'm deleting Backend's static constructor so nothing is registered twice. Registering the same key twice might throw or overwrite, which is worth checking. The serializer's project has to reference these types. I still need to confirm they live somewhere that project can see without creating a cycle.

A test should deserialize JSON containing each of these keys without constructing Backend and get the right concrete types back.